The Orchestrator client factory and the timezone/tenant lookup service hardcode string literals. These are the tenant header name "X-UIPATH-TenantGlobalId", the named HttpClient "Orchestrator", the setting key "Abp.Timing.TimeZone" and the OData select fields. Keep these values in one shared place so they stay consistent and are easy to change.

In the factory, the settings client adds the tenant key to the request headers under the literal "X-UIPATH-TenantGlobalId". GetDefaultClient asks the IHttpClientFactory for a client named "Orchestrator" and then applies a timeout from "Orch:timeoutInSeconds", or ORCH_CLIENT_TIMEOUT_IN_SECOND if that is missing. The name must match whatever registers the named client, probably in startup code. A typo on either side would quietly give an unconfigured client. The service repeats this pattern with "Abp.Timing.TimeZone", "Id" and "Name". I am moving these into a Constants class with GLOBAL_TENANT_HEADER_NAME, ORCHESTRATOR_CLIENT_NAME, TIMEZONE_SETTING_KEY, TENANT_SELECT_KEY and TENANT_SELECT_NAME.

I am leaving the timeout config key and ORCH_CLIENT_TIMEOUT_IN_SECOND as they are. That keeps the change a pure replacement of literals with no change in behaviour. I still need to check that the client registration uses the same constant. A test should check that the settings client sends the tenant key under the expected header name and that the factory requests the named client.